Several test classes each define their own private helper for clicking an ImageButton on a dialog, with different signatures. This file has no helper and inlines the reflective OnClick call everywhere. The duplication makes tests noisy and inconsistent. Tests should click a form's picture button one way, in a single shared place, so every test reads the same and stays easy to maintain.

In this file, each dialog callback ends by fetching the ImageButton through Get<ImageButton>(d, name) and reflectively invoking its OnClick with System.EventArgs.Empty. Elsewhere, one test class has a private Click(ImageButton), while the LED tests and MacroEditorTests each have a private Click(Form, string) doing the same Call. The shared helper class already holds user-action helpers like OpenMenu, Pick and the csIE_ItemClicked wrapper, so a public static Click(Form form, string button) belongs there. I prefer the (Form, string) shape over taking an ImageButton because most call sites already have only the dialog and a control name. That also removes the Get<ImageButton> noise at every call.

Other files need changes too. The three private Click copies must go, or they will clash with the shared one inside those classes. Every Click(Get<ImageButton>(d, "x")) call becomes Click(d, "x"), including the DPISetting imageButton3 lambda. Here I replace the three inline Calls for btnOk and btnSt. Behaviour stays identical because the same reflective OnClick is invoked, so the existing assertions on cmd.buff and the byte values still pin down the result and no new test is needed.